The logic that saves a shape's colour into its "ResetColor" tag before vote results repaint it is copied in four places: the table and seat paths of two display modes. Each copy does the same check and tag write. That makes it easy for the copies to drift apart, and a fix made to one may not reach the others. I want that save-before-repaint rule kept in a single place, with its intent written down once. Behaviour should not change: a colour that was already saved stays, so a reset still restores the shape's true original colour.

Today, before a table or seat shape gets its result colour, each painting branch checks whether ppshape.Tags["ResetColor"] is empty. If it is, the branch adds the tag with Convert.ToString(ppshape.GetBackgroundColor()). This happens for "table" + (i + 1) and "seat" + (j + 1) in the rights-based painting, and again for both shape kinds in the mode that copies the colour of a right shape. The four copies are the same line for line. The only comment about why the tag exists sits above the first copy. The reset methods, and the fallback branch of the colour mode, read this tag back.

I plan to move the check and the write into a private static helper that takes the PowerPointShape. I will put it next to the reset entry point and give it a doc comment saying why an existing value is kept. If results are shown twice, overwriting the tag would record the already-repainted colour, and a reset would then restore the wrong colour. A broader refactor, such as one helper that both saves and paints, seems tempting, but the branches differ in how they pick the colour: rights[i] versus rights[cntTable + j], and the right shape's colour. So I keep only the shared save step. The helper keeps the exact empty-or-null condition and the existing Tags.Add call, so behaviour does not move. It also sits inside the same try blocks, so a missing shape still throws before any tag is touched. The comment in the first table loop can stay, because it still describes the call that follows it.

A test should paint results twice on a slide, with different votes between the two showings. It should then reset and check that every table and seat gets back its pre-first-paint colour. It should cover both display modes, since each mode reaches the helper through its own branches.